The HTTP helpers that fetch pages with HttpWebRequest leave the response object open if reading the body fails partway or an exception is thrown. After enough failed requests, later requests to the same host can stall because connections are never handed back to the pool. Every response should be released on every path, whether the read succeeds or fails, without changing what the methods return.

The simple GET helper takes the HttpWebResponse from req.GetResponse(), wraps its stream in a UTF-8 StreamReader, reads to the end, and closes the reader and the stream by hand before returning. The cookie-carrying request method does much the same and then stores request.CookieContainer into cookies and ip into lastAvailableIp before returning fstr. Both methods are inside try/catch, but the response is only closed indirectly through the reader and stream on the success path. If ReadToEnd or the later processing throws, the catch block runs and the response is never disposed. I think that is the likely cause of the stalled connections.

I'll wrap each GetResponse call in a using block so the response is disposed on both normal return and exceptions. I'll keep the explicit Close calls, because closing twice is harmless. That keeps the change small and avoids restructuring into try/finally with null checks. The return statements move inside the using, which is fine because disposal still runs after the value is computed. The cookie and lastAvailableIp assignments stay in the same order. The registry reader elsewhere gets the same treatment for its RegistryKey. A test should check that a failing read still releases the connection, so that repeated calls against a broken endpoint don't exhaust the pool, and that successful calls return the same text as before.